This file still refers to the public API under the old namespace, VallaLioPublic. The public assembly now exposes that API under AC_MiddleTierPublic, and its enums live in MTEnum, which is now used as a static container rather than a namespace. As a result the mixer calibration setup code no longer lines up with the rest of the implementation. It needs to use the new public namespace so the project builds consistently, with no change in behavior.

Today this mixer cal setup class imports VallaLioPublic, VallaLioPublic.MTEnum and VallaLioPublic.VNAException. It casts the serialized entries to VallaLioPublic.IMixerSignalSetup. For "LOSignal" the cast goes into extSrcSignal, for "IFSignal" into rcvrSignal, and one further case goes into srcSignal. InitializeFromClone takes a VallaLioPublic.IMixerCalSetup. The public types now live under AC_MiddleTierPublic, and sibling classes like NFCorrelatedCal and DifferentialAmPm are moving to it at the same time. So this file has to follow.

MTEnum can no longer be imported with an ordinary using directive, because it is no longer a namespace. I'll use `using static AC_MiddleTierPublic.MTEnum` so that unqualified nested enum names still resolve. I'm keeping the fully qualified casts in the deserialization switch and the parameter type rather than shortening them to the imported names. That matches how the other files are being updated and keeps any name clashes with VallaLio.Impl types unambiguous.

The serialized keys, the LO/IF pairing that the comment warns about, and the null-clone behavior of InitializeFromClone all stay exactly as they are. I also need to check that no VallaLioPublic reference is left elsewhere in this file. The real check is that the project compiles. A round-trip serialization test of a mixer cal setup would confirm that the LO and IF signals still land in extSrcSignal and rcvrSignal.